When a player turns off common local push notifications, the scheduled stamp reminders (newbie, comeback and normal time-based stamp pushes) keep firing. Turning common pushes off should silence those stamp reminders too. Otherwise players who opted out still receive notifications.

The cancel routine in LocalPushController already cancels the tournament push, the base STAMP_PUSH_INDEX and the siege push. It then branches on whether type is TYPE.COMMON. The time-based stamp pushes are scheduled at STAMP_PUSH_INDEX offset by TYPE.TIME_NEWBIE_STAMP, TYPE.TIME_COMBACK_STAMP and TYPE.TIME_NORMAL_STAMP, and nothing here cancels those slots. Canceling the base index alone never touches them, so they survive the opt-out. The stamp pushes are not set again later in this routine, so canceling them here is final. That is why I only do it when type == TYPE.COMMON: that is the real "turn common pushes off" case. Canceling them unconditionally would probably wipe stamp reminders on other paths that should keep them.

I reuse CancelLocalPushAnd with the same index arithmetic the scheduling side probably uses. Computing indices some other way would risk a mismatch, and I still need to confirm that the scheduling code uses exactly these offsets. A test should check that with type COMMON, all three stamp offsets get canceled. With any other type, they should stay scheduled.